The chat server's WebSocket connections trample each other's state. If a second client sends something between a client's sendFile message and the file bytes that follow it, the file can be saved or delivered under the wrong sender, receiver or name. The connection registry is also touched from several threads at once, including the console's list and send commands.

Console sends put a stray leading space on every message. The program crashes instead of ending cleanly when its console input closes.

Each connection should keep its own state, and the program should exit with code 0 when its input ends.

The chat fields userStatus, clientKey, OriginFilename, MsgType, usersId, receiveId, msg, addtime, mtype and TimeNow are declared as locals of Main. The server.Start callback runs once per connection, and every connection's message handlers capture those same variables. A sendFile message stores usersId, receiveId and the file name, and the binary frame that follows reads them back later. Any message from another connection in between overwrites them. The console's send command also assigns the shared receiveId. The fix is to declare these variables inside the server.Start callback, so each connection's closures get their own copies. The console command then uses a local receiveId of its own. Making them fields of some per-connection object would also work, but moving the declarations gives the same isolation with the least churn.

The second problem is the collections. Fleck runs its handlers off the main thread, and the console loop reads usersDic and allSockets on the main thread. Register replaces usersDic[usersId] and adds to it. OnClose reassigns usersDic through removeSocketDic. The list command enumerates it. A concurrent Dictionary or List mutation can corrupt them or throw during enumeration. I'll add one static lock object and take it around every read and write of usersDic, allSockets and the static socketDic: OnOpen, OnClose, Register, the two lookups in sendMsg, the sendFile delivery, and the console's list, sendall and send. A single lock is coarse, and sends and the file read happen while holding it. For a small chat server that is acceptable, and it is much easier to reason about than converting to concurrent collections plus the copy-on-write that Register already half does. Keeping both collections under one lock also keeps OnClose's two removals consistent with each other.

The console send command builds sendMessage by checking whether it equals a single space before deciding to prepend one. Since it starts empty, that check never matches and every message gets a leading space. The comparison should be against the empty string. The current test only asserts EndsWith, which hides this. It should become an exact Equal on "hello there【Form:server】".

Console.ReadLine returns null when stdin closes. The loop condition then lets null through to cmdInput.Split and the program dies with an exception. I'll add a null check to the while condition. The later ReadLine inside the loop probably feeds the same condition, but that still needs a look. After the loop, Main should fall through to a normal exit.

One thing stays as it is: TimeNow is still computed once. Per connection now, rather than once at startup. I'm not changing that here.

For tests, the key one interleaves traffic inside the file transfer. The sender sends sendFile, then the receiver sends a sendMsg back and the console does a send to the sender, each answer asserted, and only then the file bytes go out. The sender must still get "文件发送完毕" and the receiver the file. Before the change the receiver's message would overwrite usersId and receiveId. The comment saying clients must take turns becomes obsolete and should go. A second test closes the program's standard input and asserts exit code 0 within the timeout. That needs a CloseConsole helper on the test harness.